The patient-summary view models disagree on what a missing record's state is. Each falls back to a different StavZaznamu member, and some of those names no longer fit the current enum. This one uses NesledovaneSO. Every RecordState should compile against the enum and give a sensible value when there is no data.

Here RecordState reads Model?.Original?.StavZaznamu. When the model or its Original is null, it falls back to StavZaznamu.NesledovaneSO. The sibling view models use Aktivny, Aktualny, PlatnyZaznam or Unknown for the same case, which suggests the enum has drifted away from these call sites. Most siblings are moving to Platny. The Unknown ones are moving to default(StavZaznamu).

For this view model, Platny would claim that a missing record is valid, which is the opposite of "not followed". So I use default(StavZaznamu) and avoid hard-coding a member name here. I still need to check which state the enum's zero value maps to, and then revise the summary comment that still promises NesledovaneSO. I am also adding the SelroLor.Wpf using, in line with four of the other view models, probably for the shared helpers they now call. A test should build this view model with a null Model, and with a Model whose Original is null, and assert that RecordState equals default(StavZaznamu) without throwing.